Some valid TXT inputs make CFDI generation fail instead of producing XML. A payments (version 1.0) file that has a [DOCRELACIONADO] section with no values breaks, even when other related documents in the same payment are fine. A [IMPUESTO_TOTAL_TRASLADADOS] or [IMPUESTO_TOTAL_RETENIDOS] section that holds only a TOTAL breaks the sections after it. A comercio exterior file whose additional data gives a customer number (ADIREC:NoCliente) breaks instead of keeping the receptor's address from the TXT. These files should all produce the expected XML.

Each failure comes from a null value that later code does not expect. When ProcesaDoctoRelacionados finds no field with a value, it returns null rather than a list. Its caller probably appends the result to the payment's documents, so one empty section makes the whole payment fail. The tax-total loop passes the results of ListaimpuestosTrasladados and ListaimpuestosRetenidos straight into AddRange. Those methods probably return null when a section has only a TOTAL and no detail lines, and AddRange rejects null. ListaDir is set to null before the addenda data is read, so a customer-number lookup against it probably throws.

ProcesaDoctoRelacionados is mine to define, so I make it return its empty list and update the summary comment to match. That way an empty section simply adds nothing. I am less sure who else calls the two tax methods and relies on their null, so I guard at the call site and add an empty list of the matching type when they return null. ListaDir becomes an empty list. No addresses are loaded at that point, so a customer number matches nothing and the receptor's domicilio from the TXT stays in place. I add a comment saying this, since the empty list now matters for that outcome.

The tests should check three things. A payment with an empty IDDOCUMENTO section, a real one, and an empty IMPPAGADO section produces exactly one DoctoRelacionado. A retained total with only a TOTAL, followed by a traslado total section and then a traslado detail section, keeps both totals and the traslado's Impuesto. A comercio exterior file with NoCliente keeps the receptor's Calle.